In the equip enchant view, the material slots below each item's list of required materials keep showing the materials from whichever item was viewed before. Switching to an item that needs fewer materials shows stale, wrong materials. Those spare slots should show nothing.

In EquipEnchantEffect, the loop walks every entry of _objectResourceList. It sends "SetResource" only to the slots whose index falls below _resourceInfoList.Count, which comes from _enchantGrowthBasic.GetResourceInfoeList(). Any slot at or above that count is never touched. It stays active and keeps the resource it was given for an earlier item, and the comment even records that behaviour. Going from an item with many materials to one with fewer leaves those leftover entries visible.

The simplest fix is to set each slot's active state from the same cnt < _resourceInfoList.Count condition the loop already uses. That re-enables needed slots and hides the extras on every refresh. I'll update the comment to match. Clearing the slot's content through a message is another option, but it would need a new receiver that I'd have to check first. Deactivating covers it with no change elsewhere.

A test should pin down two things. An empty list hides every slot. After a longer list, a shorter one leaves only the first Count slots active.